"Remove Below" in the event list deletes the wrong events. The list shows index 0 at the top, yet the command removes the events above the selected one and moves the selection to the top. It should remove the events shown beneath the selection, destroy them, and keep the selected event current.

Today RemoveBelowEvent takes eventOrders from 0 up to _currentIndex, removes that range and resets _currentIndex to 0. Its summary describes those lower indexes as the events that play after the current one, so it is written in play-order terms. In the list the user sees, though, index 0 is at the top, so those events sit above the selection. "Below" as the user reads it means the higher indexes. The fix is to take the range from _currentIndex + 1 through to eventCount. Removing only the tail leaves the current event's position unchanged, so _currentIndex no longer needs resetting. I also need to rewrite the summary so it describes the list view, not play order.

There are two early returns. One is when nothing is selected (_currentIndex < 0). The other is when the selection is already last, meaning from >= eventCount, since there is nothing below it. The existing destroy loop that skips null entries stays as it is. A test should start from the fixture order "B:M B:V A:M A:V", select B:V at index 1, and remove below. It should then expect "B:M B:V" with index 1 still current and each Index still matching its position. It should also check that selecting the last event, or having no selection, leaves everything untouched.